The DataService client proxy cannot raise its asynchronous completion events. Each completed callback, such as the ones for UploadReportTemplateFile, DownloadMetafile, GetReportCreators and GetAllReports, tries to test and call the public event by name. These events probably use their own add and remove accessors, so the compiler rejects those calls. The proxy needs to build again, and the completion handlers need to run with the right event arguments once a call finishes. UI code depends on these events to learn about results, errors and cancellation.

Each On<Op>Completed callback in this proxy follows the same pattern. It checks whether the public event, for example UploadReportTemplateFileCompleted, is non-null. If it is, it casts the state to ClientBase<IDataService>.InvokeAsyncCompletedEventArgs and invokes the event with a newly built args object. If nobody has subscribed, the result, any error and any returned stream are all dropped.

The sibling proxy file declares its events with explicit add and remove accessors. Those accessors swap a private delegate field with Interlocked.CompareExchange in a retry loop, so two racing subscriptions cannot lose each other. The events here are probably declared the same way. C# does not allow such an event to be compared to null or invoked by its name. Only += and -= can be applied to it, and the real delegate lives in the backing field. So the checks and invocations in these callbacks have to go through the field, not the event. In the sibling file those fields now have descriptive names that mirror the event in lower camel case, such as getFieldDataCompleted. I will follow that convention here: uploadReportTemplateFileCompleted, downloadMetafileCompleted, getAllReportsCompleted, and so on.

The code suggests another route: turn these back into field-like events, so the name alone can be tested and called. That would throw away the CompareExchange accessors and their guarantee that concurrent subscribe and unsubscribe calls are not lost. I want to keep those accessors and only change where the raise reads from. The ModelServiceProxy callbacks are getting the same kind of fix, reading from their backing fields (bg, bh, bi), so all the proxies raise events the same way.

The behaviour of each callback otherwise stays as it is. UploadFileWithDestination still raises a plain System.ComponentModel.AsyncCompletedEventArgs built from error, cancellation and user state, because e.Results is null for that operation. The others still wrap e.Results in their specific args types, such as GetReportCreatorsCompletedEventArgs and ValidateReportMarkersCompletedEventArgs. Those classes are generated so that Result and the out-value properties call RaiseExceptionIfNecessary before indexing into the results array, which means reading a result after a failed call still throws rather than returning garbage. With no subscriber, the field is null and nothing runs, which is the same as before. The cast of state stays, since ClientBase.InvokeAsync always passes its own completed args.

Every callback in this file has to change: UploadReportTemplateFile, UploadFileWithDestination, GetPublisherWorkingDirectory, DownloadMetafile, GetReportCreators, GetExecutionReportCreators, GetExportDataReportCreators, ValidateReportMarkers and GetAllReports. Whatever declares those events must have backing fields with exactly these names, and their add and remove accessors must swap those same fields. That still needs a look, because a mismatch there would compile but leave handlers unreached. I should also search for any remaining direct use of an event name outside += or -= elsewhere in the proxy.

First, a test should confirm that the proxy compiles. Then, with a stubbed channel, it should subscribe a handler to a few of these events, run the matching Async call, and check that the handler fires once with the expected Result, Error, Cancelled and UserState. It should also check that after unsubscribing, the handler no longer runs. A handler subscribed twice should run twice, and should not stop running until it has been removed twice. For UploadFileWithDestination, the test should check that the handler receives plain AsyncCompletedEventArgs.